The KML layer object has its own methods that change its URL and options, and they share names with the controller calls that also update the map. Calling the layer's version changes only local state, so the map silently falls out of sync. The two should be clearly distinct.

Right now the controller's URL method resets `layer.Status` to `EKmlLayerStatus.Unknown`, calls `layer.SetUrl(url)`, and then runs the `setLayerUrl` script. The options path calls `layer.SetOptions(options)` before its script runs. The comment in that path says options are read back through GetOptions "after SetOptions", so the map gets whatever the layer holds. With the same Set* names on the layer and, probably, on the controller, it is easy to call the layer method and expect the map to change, when all it does is update the cached value. I am renaming the layer methods to `UpdateUrl` and `UpdateOptions` so they read as local bookkeeping. I am not routing everything through the layer, because the controller owns the script calls and the ready check.

The layer class has to be renamed to match, and any other callers probably need a look. Their visibility should be checked too. A test should confirm that the controller still sets status to Unknown, that it stores the new URL or options on the layer, and that it passes the layer's read-back options to the script.